The data point collection's positional accessor is called `abay`. That name says nothing about what the method does. Every renderer reads a series' points through it: stacked and percent-stacked bars, up/down bars, area charts, axis range calculation and label placement. Someone reading code like `series.method_9().abay(pointIndex)` cannot tell that it fetches the point at a category index and may return null for a gap. The accessor should have a clear, self-explanatory name, and every caller should use it. Chart output must stay exactly as it is.

Across the chart renderers, every read of a single data point goes through `method_9().abay(index)` on a series' point collection. In this file that covers the up/down pass, the stacked and percent-stacked loops that total the values of series below or beside the current one, and the per-category drawing loops. Those drawing loops first flip `pointIndex` to `categoryCount - 1 - category` when `IsPlotOrderReversed` is set. Callers do not all treat the result the same way. A null result is treated as "no data here", and the up/down pass and drawing loops also treat a point whose `imethod_0()` is true that way, while the stacking loops in this file check only for null. Otherwise the caller reads `YValue`, sometimes through `valueAxis.ClampToRange`.

Nothing is computed wrongly. The problem is the name. `abay` gives no hint that it is a lookup by position, and no hint that null is a normal answer the caller has to handle. The stacking loops index other series with the current `pointIndex` and guard with `if(belowPoint!=null)`, so null is clearly a case callers expect. A reader has to work that out from the call sites. I want the name itself to carry it, so I'm renaming the method to `GetAt` and updating every caller to match.

The shape of the collection suggests an alternative: it already exposes `Count`, so an indexer would look natural. I'd rather not. An indexer on a .NET collection usually throws on a bad index. These callers clearly expect a null they can test for, so an indexer would imply the wrong contract. I'm also not adding `GetAt` as an alias next to `abay`. Two names for one operation would leave readers wondering whether they differ. A straight rename keeps a single entry point, and the compiler will point me at every caller I miss.

The body of the method must not change at all. The percent-stacked sum described in the comment here relies on it, where 30, -10 and 60 give 100. So do the baseline breaks in the area charts that come from null or empty points, and the axis range code in the other renderers that skips missing points. The reversed-order index arithmetic happens before the call, so it is unaffected. Return type, null behaviour and the `imethod_0()` checks all stay as they are.

The rename touches more than this file. It covers the collection class where `abay` is defined, the axis-range code under `Charting6`, the area renderers under `Charting15`, and the column and label code elsewhere in `Charting16`. That label code calls the accessor and then reads `method_6()` from the point without a null check. Other files also need updating. Once the build is clean I'll search for any remaining `abay` text, in case something reaches the method by name as a string or through reflection. That still needs a look.

For tests, the essential property is that nothing renders differently. I'd lock down rendered geometry for cases that exercise the null and empty paths. The first is a stacked and a percent-stacked bar chart where one series is shorter than the others or has a null in the middle. The second is the same chart with plot order reversed. The third is an area chart with a gap. The test should assert that column extents, the percent totals (including the 30, -10, 60 example) and the break positions in the area fill match the current output. A successful build is the other half of the check, since it proves every call site now uses the new name.